Two bugs in the Find dialog. First, Find Next with nothing selected and the caret at the very top skips a match at the start of the text. It jumps to a later hit and only comes back to the first one after wrapping. Second, Replace All treats overlapping hits as separate matches. Replacing "aa" in "aaaa" should give two replacements, but the overlapping hits mangle the line instead. Both should behave like a normal editor: search from the caret, and replace each non-overlapping occurrence once from left to right.

The search routine works by adjusting `sel.StartOffset` directly. For Replace Next it subtracts one, then clamps the value to at least 1, and then searches from `StartOffset+1`. The effect is that a search never begins before offset 2. With the caret at 0 and nothing selected, a hit at 0 or 1 is missed, and it is found only by the wrap-around pass after every later hit. Writing into `sel` also probably moves the editor's real selection as a side effect. The Replace All loop continues with `IndexOf(replaceWhat, pos+1)`, so a hit starting inside the previous one counts as a new match.

Rather than add more special cases to the decrement-and-clamp trick, I'll compute a local `start` from the selection start and leave `sel` alone. There is only one case that needs to skip forward: Find Next with a match already selected, which must move past that match. So I add one only when `!replace && sel.Length>0`. Every other case searches from the selection start itself. The forward search runs from `start` while `start<=text.Length-1`. The wrap-around pass searches from 0 up to `start+word.Length`, capped at the text length, so a hit at the start position is still found there. In Replace All, I'll advance by `replaceWhat.Length` so hits don't overlap. The existing `selOffset` bookkeeping should still line up, but it needs a look.

For tests, Replace All should append a line `'aaaa` and replace "AA" with "b". Searching for "AA" against lowercase text checks that matching ignores case. The expected line is `'bb`. Find Next should set the caret to 0 and search "sub", expecting the first hit at 0. Pressing F3 should then land on the next "Sub" after offset 0.